The laser trap source file carries redundant section markers. Almost every `#region` is preceded by a line comment that says the same thing, such as "// --- State ---" directly above "#region --- State ---". The using directives are also wrapped in an imports region. This duplication makes the file noisier to read and puts two labels on every section that can drift apart when one is edited and the other is not. The file should mark each section only once, with its region directive. Code behaviour must not change at all.

Right now both `VisceraeLaserTrapBehaviour` and `VisceraeLaserSparks` open each section with a comment banner and then a region directive carrying the same name. This happens for State, the nested Stone block inside State, Lifecycle, Light, Trace, Work, Body and the later Stone section. Between the two classes, "// --- Sparks ---" sits on top of "#region Sparks", even though the region itself has no dashes. On top of that, the using block is wrapped in "#region --- IMPORTS ---" / "#endregion", which adds folding but says nothing a reader couldn't see at a glance. None of this affects compilation. It is cosmetic duplication, and sooner or later one label of a pair will get renamed while the other is left stale.

I'll keep the region directives and drop the comment banners. Regions are what editors use for folding and outline navigation, so they do real work and the comments are the redundant half. For the imports I'll take out the region wrapper entirely rather than keep it and add a banner. A short list of usings gains nothing from folding. The one thing to be careful about is balance: every `#region` I leave must still pair with its `#endregion`. That includes the nested Stone region inside State, which closes with two consecutive `#endregion` lines, and that pairing must stay as it is. Removing only the imports wrapper keeps the count even, because I take out its opening and its closing together. I won't touch the XML doc comments (the `/// <summary>` blocks), because they document the types and aren't banners.

There is no behaviour to test. The check is that the project still compiles without preprocessor errors about unmatched regions, and that the file's members, constants such as `Points` and `GougeReach`, and logic come out byte-for-byte identical apart from the deleted comment and directive lines.